The calculation service no longer builds, because the design code enumeration has been consolidated to DiBt, ETAD, ETACN, ETAAUS, ICC, EOTA and EOTAAUS. The calculation cores now also expect a rail location index when they are constructed. The service still switches on the old year-suffixed codes and builds cores with the old one-argument calls. It should choose the same kind of core for each new code as before, and mark the main calculation as rail location 0. Without this, nothing can be calculated, and the primary and secondary rail calculations cannot be told apart.

This service switches on position.Common.DesignCode in two places. The first is the validity check over CalculationVariations. There, the DIBt case walks the variations, and a group of six codes checks SelectedRail and its proof. The second is the core-selection block. It keeps the existing calculationCore unless its type no longer fits the code. When the type does not fit, it detaches the old core, unhooks PropertyChanged, builds a new core, and reattaches. The cores it builds are CalculationDIBt, CalculationETAD, and the ICC, EOTA and EOTA-AUS cores from their factories.

The enum members used here (DIBt_2012, ETAD_2015, ICC_2012, ETAG_001, ICC_2020, EOTA_2018, EOTA_2021) no longer match the consolidated set. Other calculation code already uses EDesignCode.ETAD, ETACN, ETAAUS, ICC, EOTA, EOTAAUS and DiBt. The secondary variant code now constructs CalculationETAD and CalculationDIBt with an extra argument of 1, commented as the second variant using rail location index 1. So the core constructors and, probably, the factory methods take a rail location index. This service is the primary calculation, so it should pass 0.

I map the codes one-to-one onto the existing branches rather than regrouping anything. DiBt takes the DIBt branch. ETAD, ETACN and ETAAUS become the three codes that share the CalculationETAD branch. ICC goes to the ICC factory, EOTA to the EOTA factory, and EOTAAUS to the EOTA-AUS factory. In the validity switch, the six non-DIBt codes stay in the rail-proof branch. This matches how the bracket-variant factory now groups them: ETAD, ETACN and ETAAUS go to the ETAD bracket factory, and EOTA and EOTAAUS go to the EOTA bracket factory. I pass the index explicitly at every construction site, even if a default parameter value might have let some calls stay unchanged. The secondary path passes 1, so writing 0 here makes the pairing visible. A later change to a default cannot silently move the main calculation onto the wrong rail location either. Keeping the old names as enum aliases would avoid touching this file. But it would leave two vocabularies for the same codes, and the rest of the calculation layer has already moved.

The type guards need care. The ETAD branch explicitly excludes ICC types, so switching from ICC to ETAD, ETACN or ETAAUS still rebuilds the core. The EOTA branch excludes the AUS core, because that core also implements ICalculationEOTA. Without the exclusion, switching from EOTAAUS to EOTA would keep the Australian core. Neither guard depends on the enum names, so both keep working. Their comments still mention year labels and could be refreshed.

Other files need a look too. Any remaining switch or comparison on the old members will fail to compile. I also need to confirm that CalculationICCFactory.CreateCalculationICC, CreateCalculationEOTA and CreateCalculationEOTAAUS take the index and pass it on to the cores they build. Persisted projects that store the old codes probably need mapping onto the new members wherever they are loaded, and that belongs with the enum change.

A test should cover each new code in turn. It should check that the service ends up with the expected core type: DIBt, ETAD for all three ETA codes, ICC, EOTA and EOTA-AUS. It should check that switching ICC to ETAD and EOTAAUS to EOTA replaces the core rather than keeping it. It should also check that switching between ETAD and ETACN keeps the same instance. If the cores expose their rail location index, the test should assert it is 0 for the core this service builds.